A database backup currently captures everything, including the views, stored procedures and triggers that come with the program. Restoring an older backup can then bring back outdated copies of those objects over the current ones. The backup should hold only the tables, with their structure and data, so that a restore never touches the program's own views and procedures.

Today BackupLocalDb runs mysqldump on the whole database named in the connection string, passing --routines and --triggers. mysqldump also writes view definitions when it dumps a whole schema. The file therefore carries procedures, triggers and views along with the tables. Feeding it to the mysql client on restore recreates those objects exactly as they were at backup time. But those objects belong to the program, not to the user's data, so an old backup would put stale definitions back after an upgrade. The summary comment also needs to say that only tables are covered.

I don't want to rely on a list of exclusions, so I'll ask information_schema.TABLES for the rows in DATABASE() whose TABLE_TYPE is 'BASE TABLE'. Those names go after the database name on the command line. I'll replace --routines and --triggers with --skip-triggers, since mysqldump includes triggers by default. I'll also add --no-tablespaces, probably so an ordinary user can run the dump without extra privileges.

There are two edge cases. First, if the query returns no tables, mysqldump gets only the database name and falls back to dumping everything, so that case still needs a look. Second, the table names are not quoted, so a name containing a space would split into two arguments. A test should back up a database and check that the file contains CREATE TABLE statements and row data but no CREATE VIEW, procedure or trigger. It should then confirm that restoring that file leaves the existing views and procedures as they are.